The C# director proxy for the scan-state listener has two problems. First, when a managed listener is disconnected from native code, the handle keeping it reachable is never released, so the object can stay in memory. Second, overrides are detected wrongly: the base class's own methods count as overrides, so native calls are redirected even when no subclass overrides them. Both should be fixed.

Right now SwigDirectorDisconnect only removes the object's entry from directorMap0. The instance also holds a _gcHandle, which is probably allocated when the director connects so the managed object stays reachable while native code points at it. Disconnect never frees that handle, so the object can never be collected. I'll free it in disconnect, but only when IsAllocated is true. That check makes a second disconnect harmless, and it also covers the path where no handle was ever taken.

SwigDerivedClassHasMethod currently tests typeof(IScanStateListenerProxy).IsAssignableFrom(DeclaringType). That test also passes when the method is declared on IScanStateListenerProxy itself, so every base method looks overridden. The doc comment says the same thing. Switching to DeclaringType.IsSubclassOf(typeof(IScanStateListenerProxy)) matches only genuine subclass declarations, and I'll update the comment to say so. Other proxies generated from the same template probably need the same two fixes.

Tests should check two things. A bare base instance should report no overridden methods, while a subclass override is still detected. And calling disconnect twice should not throw.